The test suite lists a folder's file names in ordinal order in two places. CommandLineTests has its own private helper for this, and MainTests repeats the same query inline. The tests should share one definition so that both suites compare folder contents the same way and cannot drift apart.

CommandLineTests keeps a private shared Files(Folder) that takes Directory.GetFiles, maps each entry to Path.GetFileName, and orders the names with StringComparer.Ordinal. MainTests does the same thing inline inside its Assert.Equal. Ordinal order matters because names like ".DEFAULT.zip" and "_DONOTDELETETHIS_BackupInfo.mzrb" would probably sort differently under a culture-aware comparer, so the two copies must not diverge. The Driver module already holds Friend helpers for the tests, such as WaitFor. I'll move Files there as a Friend function with a summary and delete the private copy.

Calls to Files in CommandLineTests should then resolve to the module member without qualification. It's probably worth a quick check that nothing else in that class shadows the name. MainTests switches its inline query to Files(Folder). The helper returns an array, where the inline query was an ordered enumerable, and Assert.Equal against an expected array should treat the two alike. No new test is needed: the existing assertions on folder contents already pin the exact names and their order.